Surface save and load paths do not handle I/O failures cleanly. When loading a surface's settings file fails, the reader is left open. When renaming a surface, a failed move of its model file is only logged, and the call still reports success. Callers need failures reported honestly and file handles released, so that a surface cannot quietly lose its model or its unsaved edits.

Right now, when the loader in SurfaceList builds a StreamReader and calls Deserialize, it only closes the reader after deserialization succeeds. On an exception, control jumps to the catch, which logs and stops the load, and the reader is never closed. I'll put Deserialize in a try with the Close in a finally. That keeps the current behaviour: the exception still reaches the existing catch, and the list still holds the surfaces read so far. I won't move the catch into this block, because stopping the whole load is what the test with a broken .tind file expects.

In RenameSurfaceByName, a File.Move failure is caught and printed, and then the method returns true. The caller then believes the surface has a .tin under its new name when it may not. I'll add a retVal local that starts true and is set to false in that catch. The loop keeps running and the list is still re-sorted, and the method returns retVal at the end. I'm not throwing here, because the method already reports problems through its bool result. This fits the related work in Surface, where SaveMetaData gets a finally on its writer and failed writes set the change flags again. A test should check that an unreadable settings file does not leave a handle open, and that a blocked .tin move makes the rename return false.